The Unchecked handlers for field boxes 12 to 15 are nearly identical, yet each names its removal position differently: removeIndex1, removeIndex2, removeIndex3 and removeIndex4. The numbers hint that the values are related or shared across handlers, when each is only used inside its own handler. This confuses readers and makes side-by-side comparison of the handlers harder. I want one consistent name in all four, with comments updated to match. Unticking a field must still renumber the remaining fields exactly as it does now.

Each of the four Unchecked handlers for CfCheckBox12 through CfCheckBox15 works the same way. It finds the entry in SetOrder whose field matches the box's content, ignoring case, and does nothing if FindIndex returns -1. Otherwise it removes the entry with RemoveAt, clears that box's selection text, and then, if SetOrder still has entries, walks from the removed position up to the new Count, taking one off each later entry's index and value. The logic is the same in all four. Only the variable name differs, with a numeric suffix from 1 to 4 that follows the box number offset and nothing else.

That suffix is the whole problem. Inside a single handler it means nothing, and across handlers it suggests some link between removeIndex1 and removeIndex3 that does not exist. When I compare the handlers to check they really match, the differing names get in the way of seeing the shape. One comment in the box-12 handler also names removeIndex1 directly when it explains that RemoveAt shifts later entries down. So that comment has to change too, or it will point at a name that no longer exists.

I'm going with the plain name removeIndex in every handler. Each handler appears to be its own method, so the locals don't share a scope and the same name can be reused without clashing. If any two of them did share a scope, the compiler would reject the duplicate declaration, so a build is enough to confirm this. The code also suggests a bigger option: the four bodies are almost copies of each other and could be pulled into one helper that takes the checkbox and text box. That would fix the duplication properly. But it changes structure, and it raises the sorting difference noted against the box-11 handler, which I don't want to take on here. A rename carries no behaviour risk and keeps the scope small.

The edges stay exactly as they are. A field that is not in SetOrder still gives -1 and leaves the list untouched. Removing the last remaining entry still clears the text box and skips the renumber loop, because the Count > 0 check is not touched. The loop still starts at the removed position and stops before s, the count after removal. The assumption that list position matches the shown number, which these handlers rely on because they don't sort, is neither added nor removed by this work.

Beyond the declarations, the uses in each FindIndex check, RemoveAt call and loop start have to move together, along with the one comment that names the old variable. If a use is missed in any handler, the build fails, which makes the rename easy to verify. I'll also check whether any other handler in the file, such as box 11, uses a suffixed name. If it does, it should probably get the same treatment for consistency, but I'll only change it after reading it.

Since behaviour should not change, a test should fix the current renumbering rather than anything new. Tick three fields so they are numbered 1, 2 and 3, untick the first, and check that the other two become 1 and 2 in both index and value, with their boxes refreshed. Unticking a field that was never added should leave SetOrder unchanged. Running this against each of boxes 12 to 15 confirms that every renamed handler still behaves the same.